The login UI script has redundant code that adds noise to the project. `GameObject.Find` results get an extra `.gameObject` hop, and the scene-load method computes a split of `_name` that is never used. Tidy these up without changing behaviour, to match the cleanup being done in the other scripts.

In `LoginUI`, the `canvas` field and the `go` field in `SetInit` are assigned from `GameObject.Find(...).gameObject`. `Find` already returns a `GameObject`, and its `.gameObject` property returns itself, so the extra access does nothing. It has one side effect: when the object is missing, the access throws a `NullReferenceException` at the `.gameObject` line instead of a null being returned. For `go`, the next line calls `go.GetComponent` and fails anyway. For `canvas`, the failure probably just moves to wherever `canvas` is first used, which still needs a look. The scene-load method also builds `splitName` from `_name.Split('/')`, and the variable is never read.

I'll drop the redundant `.gameObject` and remove the dead split. I'll keep the rest of that method as it is, including the existing comment that the coroutine starts before the XML is written. Behaviour should be identical when the objects exist, so a quick login-to-scene run checking that the cube's renderer gets enabled is enough.